On screen IQSY06, a newly inserted row lets the user edit the wrong key column. FACTORY_CODE is editable, while dept_l1_name, which the save check requires, stays locked. The save loop also never checks the last row. Users need to fill in the department and have every new row validated.

In the insert handler I set the new row's stat_mon to the current year plus month and unlock stat_mon. The other column unlocked there is FACTORY_CODE. Later the save path walks the inserted block and rejects any row whose dept_l1_name is blank. That column is never made editable, so the user can't satisfy the check. The fix is to unlock dept_l1_name instead of FACTORY_CODE. I don't want to unlock both, because this form's check is keyed on dept_l1_name. Whether FACTORY_CODE is used anywhere else here still needs a look.

The save loop starts at EFUserRows minus the block row count plus one. Its condition is `i < EFUserRows`, so the final row is skipped. With a single new row, nothing is checked at all. Changing it to `<=` covers the whole block. A sibling screen's loop has the same bug and gets the same bound change.

A test should insert one row, leave dept_l1_name blank and confirm the save is refused. It should also confirm dept_l1_name accepts edits after insert.